The ColdWeb page that exports CT-e XML cannot be opened straight from a link. When a link carries the encrypted key of one CT-e in its q query string, the page should decrypt it and deliver that document's XML as a zip download. If the key is bad, it should show a message instead of failing.

The page already has SplitFatura, which splits a string on '-', and an ExportarXml path that takes a list of ChaveDocumentoEletronico and zips the XML for download through DownloadArquivo.aspx. Nothing handles the request on load, so a link with ?q= does nothing. I'm adding a Page_Load that decrypts q with hCrypto.TextDecrypt and splits it into grupo, empresa, uf, numerolote, chaveacesso, numero and versao. It builds a single-element list and calls ExportarXml. Reusing ExportarXml keeps one export path instead of writing a separate single-document one.

Edge cases: q may be missing or fail to decrypt, it may have too few parts, or the numbers may not parse. All of these throw, and I catch them and put ex.Message in lblMensagem. Filial is not part of the key, so it stays at its default. A test should decrypt a known key and check that the fields map in order, and that a malformed q produces a message.